The laser shot's damage code stores the flag that comes back from the damage utility in a local called `isCri`, which reads as "critical hit". As I understand the utility, that flag actually reports whether the minimum-damage floor was applied. The name misleads anyone reading or changing the laser's damage flow, and it could lead someone to wire up crit effects or logic to the wrong signal. The laser shot should name this flag for what it means in all three places where it computes and applies damage, with no change in gameplay behaviour.

The laser shot computes damage in three places: two paths that hit enemy special shots, and the delayed-hit path that damages enemies from the hit info list. In each one I declare `int realDamage = 0` and `bool isCri = false`. I pass both by ref into `DRDamageUtility.PlayerShotDamageEnemySpecialShot` or `DRDamageUtility.PlayerShotDamage`, then forward the bool as the third argument to `TakeDamage` on the special shot or the enemy. The value is never read locally. It only passes from the utility to the target.

The problem is the name. As I read the utility, the bool it fills in marks that the computed damage fell to the minimum-damage value (the `minDamage` / `ShotLaserData.MinimumDamage` argument passed in), not that a critical hit happened. Calling it `isCri` suggests a crit and invites someone to treat it that way, for example in hit effects or score handling. I want the local name to match what the value means, so I'll rename it to `isMinimumDamage` in all three methods.

I'm keeping this to a local rename. I could rename the utility's ref parameters or the matching parameter of `TakeDamage` on enemies and special shots instead, which would fix the vocabulary at its source. That touches shared signatures and every other shot type that calls them, and the work here is limited to this one file. So I'll leave those declarations alone and only name the local correctly. Whether the parameter names on those methods already say "minimum damage", or still say something crit-like, is worth checking separately. The same goes for other player shot classes that probably copy this `isCri` pattern.

Behaviour must not change. The ref argument keeps its position between `realDamage` and the damage value. The initial value stays `false`. It reaches `TakeDamage` in the same slot as before: third on the special shot, and third before `0.1f` on the enemy. The odd tab spacing before the `damage` argument in the special-shot calls is cosmetic, and I'll keep it as is rather than mix formatting changes into a rename. Because the name is local to each method, it can't clash with a field or with the other methods, and it can't shadow anything that these method bodies currently use.

Nothing else in the file needs to change. The comments around the calls talk about enemy shots being damaged right away, and about the final `true` argument in the delayed path. They don't mention crits, so they stay accurate. The relative-attribute check, the hit blast effect creation, and the `IsNormalShot` branch after the enemy damage call don't use the flag.

Since this is a pure rename, the main check is that it compiles and that damage results are the same. A useful test would fire a laser at a target whose defence or resistance pushes the computed damage below the shot's minimum, then assert that `TakeDamage` receives the minimum-damage flag as true along with the clamped amount. A second case would hit a weak target and assert the flag is false. Running that before and after the rename, for both the special-shot paths and the delayed enemy path, shows the same values still reach the target.